Setting MappingDocument or Value on this model before Requirement is assigned raises no property-changed event. A binding that fills the fields in any other order never hears about them, which forces callers to set Requirement first. Both properties should announce every change whatever the order of assignment, so that bound views stay in sync.

Right now the MappingDocument and Value setters store the new value but call NotifyPropertyChanged only when _requirement is non-null. The notice therefore depends on unrelated state rather than on the assignment itself. The Value comment even asks users to set Requirement first when binding, which is a trap. The fix is to notify unconditionally in both setters and rewrite their comments. I considered queuing the notices and raising them when Requirement is set, but that adds hidden state for no real gain. The Requirement setter still skips its notice when set to null. Only its comment needs trimming, since it no longer "enables" the other two notices.

The other model's Properties setter has the same kind of silent case for null collections, so it should notify always too, in line with its siblings. Listeners that assumed Requirement was set when these events fire probably need a check for null. A test should assign MappingDocument and Value with Requirement still null and assert that each raises PropertyChanged with the right name. It should also confirm that assigning Requirement as null stays silent.